The login screen remembers the password in saved preferences along with the user name, so it sits on disk and refills the field on the next launch. Only the user name should be kept, and any password stored earlier should be cleared. Separately, the register log should carry the device's advertising ID.

The common_register case asks for the advertising ID through a callback. The JSON is built and the form fields are filled right after that request, then the case breaks. The callback usually runs later, so logRegister.ADID is still unset when it is serialized. I will move the serialization, the AddField calls and StartCoroutine(SendCommonFirst(form)) inside the callback, and return from the case instead of breaking. The return matters: the code after the switch probably sends the form too, and falling through would send it a second time without the ID. Whether the callback runs on every platform still needs a look.

For saving, the code stores serverIP, userName and password. Skipping the password write would still leave an old value on disk, so I will call PlayerPrefs.DeleteKey("password"), which removes it for users who saved one earlier. The test should check that the user name still comes back, that the password field starts empty, and that the saved prefs no longer contain the password text.